When Alice opens her turn in a challenge right after Bob missed a copy, the start screen should show the letter Bob just earned. It should appear a moment later, not at once. Nothing checks this today, so the reveal could break unnoticed.

The existing challenge scenario ends after Bob's missed trick. At that point the challenge reads ChallengerScore 1 and Counter 2, and mChallengeInProgress is back to 0. The scenario never switches to the other side to see what Alice meets when she picks the challenge up. The intended behaviour is that Bob's new letter is held back when Alice's turn opens and then added. That delay is exactly the part a test is likely to miss, or to lock in wrongly, if it asserts too early.

I am extending that same test rather than writing a new one, because the state I need comes only from playing the earlier turns. I restart as Alice and press Play on the yellow challenge row in the mode board. I confirm the message box, run one frame, and then expect StartUI/mTxtOpAddScore to read "B". Checking after a single frame pins down that the letter does appear once the hold-back is over. I still need to confirm that one frame is the right wait.